Several shop-sync helpers for the article/shop table do nothing useful or hit the wrong rows. The quick-action fetch returns every article except the quick actions instead of only them. Both fetch loops clear the "in progress" flag on the filter template's article instead of each returned article. The cleanup delete filters on shop 0, which contradicts its own target-shop condition. The two reschedule helpers update rows to the value they were already filtered on. These helpers should select, clear, delete and reschedule exactly the intended rows for the given shop, so that sync state stays correct.

There are two fetch loops near the top. Each selects FullArtikel rows joined with tArtikelShop for one shop, resets InBearbeitung to 0 per row, and adds the article and its action to artikelList. Both currently filter Aktion with WhereType.Not against QuickActions. Having two methods with the same exclusion makes no sense. The first one is meant to pick up the quick actions, so its condition should be WhereType.In. The second keeps WhereType.Not, because it handles everything else. I am not touching how QuickActions is built. The two methods should now return disjoint sets for the same shop.

Both loops share a bug inside the loop body. The update that clears InBearbeitung is keyed on artikelMatch.KArtikel. artikelMatch is the template passed into the select, not the row being processed, so the same key is written on every iteration. If the template carries no specific article, it probably matches nothing, or the wrong row. The row in hand is fArtikel, so the key has to be fArtikel.Artikel.KArtikel. I could restructure the loop into one bulk update after the select. But the per-row update keeps the existing shape, and it only clears rows that were really read and added to artikelList, so I am keeping it.

The delete builds tArtikelShop with InBearbeitung true, Aktion 1 and Shop set to wawiShopTarget.Id. It passes that object as the value source for the Where, and then adds an And on Shop equal to 0. If the first condition already includes Shop = wawiShopTarget.Id, the two can only both hold when the id is 0, so the delete is almost always a no-op. The intent is clearly the target shop, so the And should compare against wawiShopTarget.Id. That is redundant with the object-based condition, but it is consistent and harmless. I still need to check whether Where(SelectQueryPart.With(() => tArtikelShop), tArtikelShop) really emits a Shop condition.

The shop-wide reschedule just above ReSheduleShopSpecificArtikel sets Aktion to the column's own value, (shop) => shop.Aktion, which changes nothing. Its filter also requires Aktion to equal both tArtikelShop.Aktion (2) and tArtikelShop2.Aktion, the default of a fresh TArtikelShop, probably 0. Those two can never both be true. The goal is to flag idle rows of the shop for action 2. So the update should write tArtikelShop.Aktion as the new value, keep the shop filter, and keep only the Aktion equals tArtikelShop2.Aktion condition. I should confirm that the default of Aktion on TArtikelShop is really the "nothing pending" value.

ReSheduleShopSpecificArtikel has the same flaw in a simpler form. It sets Aktion to 2 where Aktion is already 2, for the given shop and article. The filter should be Aktion 0, so that only an idle row is rescheduled. A row with a pending action, for example 1, stays untouched and is not overwritten. No callers need to change, because none of these signatures change.

For tests I would seed rows for two shops with mixed Aktion values, some in QuickActions and some not. The tests should check five things. First, the first loop returns only quick-action articles and the second only the others. Second, InBearbeitung is cleared exactly on the returned articles of that shop. Third, the delete removes only rows with InBearbeitung true and Aktion 1 in the target shop and leaves other shops alone. Fourth, both reschedules move Aktion from 0 to 2 only in the given shop, and for the specific variant only for that article. Fifth, rows with Aktion 1 stay unchanged.